If a pre-download attempt fails (for example, because another program is holding the partial file), the failure goes unnoticed. No retry happens and the package is never completed. A failed try should be reported and retried, and the retry should resume from the bytes already on disk so the pre-download finishes.

In PreDownloadManger, each pass of the retry loop opens a DownloadHandlerFile that appends, sets a Range header from nowFileLength, and calls SendWebRequest. It then checks isNetworkError and isHttpError straight away. At that point the request has only just been sent, so the check almost never sees an error. The code drops into the while loop until isDone and then logs "下载完成" no matter how the request ended. A request that fails, such as one that cannot write the locked file, is therefore treated as a success and never retried.

I'll move the error check to after the while loop, once the request is done. I'll keep the same behaviour for the last attempt (break) and keep the same warning text. Before retrying, I'll re-read nowFileLength from the file on disk. Otherwise the next Range header would use a stale offset and append bytes in the wrong place. I still need to check that totaleSize and the progress maths hold up when resuming mid-way.

The test will start with a partial file that is held open with FileShare.None. It will wait for one "预下载包出错:fish" warning, then release the file and wait for the pre-download to finish. It should assert that exactly one completion log appears and that the file on disk equals the full zip.